The pickup code for slabs, cement packs and bricks copies the holder's position and rotation by rebuilding a new vector from its x, y and z parts every time. The same long pattern is repeated across every branch of the lift handler, and in the related load and parking-point scripts. It is hard to read, easy to mistype (for example, crossing an x with a y), and obscures what each branch really does. Please simplify these copies so they say plainly "match the holder", while keeping how every item snaps into place exactly as it is today.

Each pickup branch in liftSlab does the same few things. It checks the collider's tag ("slabs", "cements" or "Bricks") along with GameManager.Instance.liftslabs, and sometimes countSlabs. It reparents the object under "Slabs", moves it onto tempSlab, and in some branches also matches tempSlab's eulerAngles. Then it updates the HUD text and target. The move is written as new Vector3(tempSlab.transform.position.x, tempSlab.transform.position.y, tempSlab.transform.position.z), and the rotation copy uses the same long form. The line is long and repeated, and a swapped component would be hard to spot in review.

This is not a bug fix. The wish is to make the intent visible. Vector3 is a struct, so reading transform.position or transform.eulerAngles already returns a copy. Assigning that value straight to the other transform gives the same result as building a new vector from its three parts. There is no aliasing to worry about: changing the lifted object later cannot feed back into tempSlab. Precision does not change either, because the same floats are read from the same getters. The Euler rotation copy behaves as before too, since both forms read the same angles from the eulerAngles getter (the old form three times, the new form once) and hand the same three angles to the setter.

The code also suggests some larger cleanups. I could combine position and rotation into one call, cache the repeated GameObject.Find("Slabs") and GameObject.Find("Model_Trucks_Flatbed1") lookups, or fold the near-identical branches into one helper. I'm holding back on all of them. Folding the branches would blur real differences between them. Not every branch copies rotation: the first two only move the object, while the later Bricks, slabs and cements branches also match eulerAngles. The HUD strings also differ between branches. Caching the Find results could change behaviour if those objects are created or renamed at runtime, and I would have to check that first. Keeping the edit to plain value assignment means nothing but readability moves.

The same pattern shows up elsewhere, and I'll clean it up in the same way. deliveryPoint.moveParkingPoint rebuilds its pos and rot parameters before assigning them to localPosition and eulerAngles, and it can simply assign them directly. loadSlabs copies slab1 and slab2 positions onto children of "TruckSlabs" and "Path3" in the same verbose way. Those lines depend on child indices, 2 and 3 under TruckSlabs and 6 and 7 under Path3, and on child index 1 of "Slabs". I'll leave the indices, the reparenting order and the retagging to "slab" alone and change only the right-hand side of the position assignments. The PakingPoint localPosition literals in loadSlabs are real constants, not copies, so they stay.

A few things must not move. Parenting happens before the position assignment in every branch. Because position is world space, the order doesn't affect where the object lands, but I'm keeping it so that the object's index under "Slabs" still matches what loadSlabs expects. The branches that never set rotation must keep not setting it. The tag and flag conditions must stay the same, including countSlabs < 2 on the slabs branch.

A test should pin down that, after each kind of pickup, the lifted object's world position equals tempSlab's position. For the Bricks, slabs and second cements branches, its eulerAngles should also equal tempSlab's. The first two branches should leave the object's rotation as it was. For loadSlabs, a test should check that the loaded child at each expected index ends up at slab1 or slab2's position and carries the "slab" tag. For moveParkingPoint, the named object should end up with exactly the passed localPosition and eulerAngles.